The error report uploader always posts to the hard-coded HTTPS address of the report service. Nothing can point it elsewhere, such as a staging server, a self-hosted endpoint or a local stub in tests. The upload address should be configurable, while the service address stays the default.

Right now SendAsync builds a multipart form with the file under the "file" field and passes the URL_HTTPS constant straight to client.PostAsync. Every caller is tied to that one endpoint. The URL_HTTP constant sits next to it, but no selectable path uses it. I could add a URL parameter to SendAsync, but that changes its signature and forces every caller to pass an address. A public static UploadUrl property that defaults to URL_HTTPS leaves existing callers working as before. One setting then covers the whole process, which suits app-wide configuration and tests.

Being static, the property is shared state, so tests that set it need to restore it. It also does no validation: a null or malformed value will probably fail inside PostAsync. The status handling stays as it is, where only 200 counts as accepted. A test should check that the default equals the service address. It should also check that a set value is the address the post goes to, using a local listener. Wherever reports get configured probably still needs a look to wire this through.